The Center Information dialog's Write Center Name button should appear for the 32-lane Walker models and no others. Today it probably never appears for them, so centers running those machines cannot write their center name from Center Information. I want the button visible for a 32-lane Walker such as WalkerM32L, and hidden for other models such as Kustodian7P and WalkerM28.

Center Information probably decides visibility by comparing the machine family against Machine.Walker or Machine.Walker_32. Those are separate values that, by the enum's own comment, GetMachine never returns, so the check can never pass. The fix I plan is to make Walker and Walker_32 aliases of WalkerTC, the family that holds the 32-lane Walker models, rather than rewriting the dialog's check. That alias breaks other code that treats Machine.Walker as distinct. The Pattern code that switches on mMachine for Walker and Kustodian9DM would suddenly match every WalkerTC machine, so it has to switch on mModel and MachineAndModel values instead. Other uses of Machine.Walker probably need the same look.

The alias also affects this test file. Because the enum now has aliased values, Machine.ToString() may give "Walker" where the dropdown reads "WalkerTC", so comparing strings becomes unreliable. I'll parse the dropdown text into Machine and compare the enum values. The new test should switch mSettings.MT across Kustodian7P, WalkerM32L and WalkerM28, open Center Information each time, and check btnWriteCenterName.Visible. That checks that only the 32-lane model shows the button, and that a nearby Walker model, probably a different family, does not.